Every entity constructor has to cast the result of addComponent back to the component it just created, and loading saved entity state needs an extra cast on state.extra before indexing it. These casts are noisy and can fail at runtime. Callers should get correctly typed results directly.

Today addComponent probably returns the base component type, so each constructor writes a cast. This one uses (Ec_Handle) and (Ec_Visual), while other entities use "as Ec_Visual" or a cast through base.addComponent. The mix is inconsistent, and the "as" form quietly yields null on a mismatch. In load, state.extra is cast to object[] before taking element 0, which save() fills with the handle's Vector2[] points. Rather than keep casting at every call site, I want addComponent to hand back the same type it was given, and I want EntityState.extra typed as an array. The cleanest fix is at those two declarations.

Once that holds, this file just assigns handle and visual directly and indexes state.extra[0]. The "as Vector2[]" stays because the element is still an object. Every other entity that calls addComponent has to drop its casts too: the player-like entity, Illustration, Ground, StartNote, the menu items, EditorHandle, the AI entity, the anchor and several more. That includes the EcControlled_AI assignment, whose field type I still need to check. Anything else that reads state.extra must also be rechecked. I'll drop the redundant float casts I see along the way. A test should build an entity and confirm handle and visual are non-null and of the right type, and that a save/load round trip still restores the handle points.